With the OpenStreet source, the "Retrieving data from server..." label can stay on screen after the tiles have finished loading, especially when the map is repainted during the load. The label should disappear once the data is in, so it doesn't falsely signal work still in progress.

Right now the retrieval path increments m_Map.NumberOfPendingRequests before the "avoid redundant calls" test. So a paint that arrives while the handler is already working still counts a request, even though it returns early and starts nothing. Each completed retrieval probably gives back only one, so the count never drops to zero and the label stays up. The fix is to count the request only after that early return, where a request actually starts; the failed-start path that gives the count back then still pairs with it. The zoom-level setters for VirtualEarth and OpenStreet are a second spot. They reset the count to 0 and then call the handler's Refresh, which starts a retrieval without passing through the counting path. That should start at 1, so the eventual completion probably balances it.

The test should reproduce the repaint case. I'll call form.Refresh() twice while the tiles load, then wait until the map shows blue at (125,75) and no label pixels remain. To detect the label, I'll sample white or black along y=16 from x=10 up to 60. Then I'll assert both the blue pixel and the label's absence.